The third-party "add fee" page for exam requests cannot work: the exam business layer still throws NotImplementedException for counting a request's exam items, for listing the price items a technician can pick, and for saving the extra fees. Technicians need to open a request, search the valid price items of a class (by code or name, optionally spec and unit), see price, cost and fee at the patient's fee-type proportion, and add them. The request's and item's totals must grow to match, and an already billed request must have the new fees billed too.

Today GetExamItemCount, GetPriceList and SaveExamAddFee are stubs that throw NotImplementedException, so the add-fee page fails as soon as it asks for any of them. The neighbouring methods in this class already use CBase.GetScalar, CBase.myDataTable and a transactional CBase instance, plus helpers such as Records, F, Num and DataTable2Json, so I'll build on those instead of adding new plumbing.

GetExamItemCount is a plain count of Exam_Item rows for the ExamNo and HospitalID. The page uses it as the number of the last item, which holds as long as items are numbered from one without gaps; I'll note that in the summary rather than switch to max(ExamItemNo), since the page treats it as a count.

For GetPriceList, the fee a patient pays depends on the fee type's PriceNumerator/PriceDenominator in G_B_Fee_Type. I'll read that once and default the ratio to 1 when the fee type is missing or its denominator is zero, to avoid dividing by zero. An empty or zero Amount becomes 1 so a fresh search still shows a meaningful cost. The query keeps only price items valid now (StartDate not in the future, StopDate null or later), matches PriceCode against code or name with a like pattern, and treats an empty spec or unit as "any". Cost and Fee are computed in SQL from the amount and ratio, ordered by PriceCode, and returned as JSON through DataTable2Json so the page script can consume them directly.

SaveExamAddFee carries the most risk. Detail records without a price code are dropped, and with nothing left I return false. Everything runs in one transaction: the request must exist and not be cancelled (ResultFlag <> 9), otherwise I return false without committing, which probably leaves the transaction to roll back on dispose; that still needs a look in CBase. Each fee gets the next FeeItemNo under its exam item (max plus one), goes into Exam_Bill_Item, and adds its cost and fee to that Exam_Item. When BillFlag is set and the request is outpatient (AdmissionID "0"), the fee also goes into Outp_PreBill with the request's visit and recipe, charged according to the master's YES/NO field. Afterwards Exam_Apply's totals grow by the sums, and with BillFlag and YES the patient's Pat_Prepay balance is reduced. I'd rather compute per-item totals in the loop than recompute from Exam_Bill_Item, because the page also passes Fee and Cost and I keep the per-record figures authoritative.

Alongside this, the page that builds MasterInfo should pass the patient's fee type and entry flag from the master record into GetFeeTypeLeft, not the page-level values, so the YES/NO decision matches what is saved. The lab side needs its own pieces for the third-party confirmation: CheckBillFlag reading Lab_Apply.BillFlag and LAB_Save confirming and optionally billing. The test helper that creates a request needs to be reachable from the new test class.

A test should pin down: a user without the right is refused on the add-fee page; the page shows the patient and existing fee items; the price list for a class reflects the fee type's proportion (for the 医保 patient, fee is the cost scaled accordingly); saving adds the fee items with increasing numbers and raises both the item's and the request's cost and fee by exactly the added amounts; and a cancelled request accepts nothing.